Closing the main dashboard once should make exactly one database backup and write exactly one log record. Today, when Mono closes the forms again on exit, the closing code runs twice and duplicates the backup and the log entry. The log record also fails to name the signed-in employee, because login never sets the user id that the message reads. The audit log should show one accurate "closed" entry per session.

Right now MainMDI's OnFormClosing makes the backup, builds log_message from General._userID, writes the record, and then calls Application.Exit behind a static `exiting` flag. That flag only stops a second Application.Exit call. On Mono, Application.Exit closes the forms again and comes back into OnFormClosing, so the backup and CreateRecord both run a second time before the flag is ever checked. Because the flag is static, it also stays set for the rest of the process, so any later MainMDI never calls Exit at all. The login form sets General._employeeID but never General._userID, so the "User id:" in the message probably shows whatever that field held before rather than the signed-in employee.

I'll replace the static flag with an instance `closed` field and check it at the very top of OnFormClosing. A second pass then returns before doing anything, and Application.Exit can be called unconditionally because the re-entry is already stopped. Making the flag per-instance keeps each dashboard independent. In Login I'll set General._userID to employee.EmployeeID next to _employeeID, and I'll drop the comment that pointed out the mismatch. The test should redirect AppDataFolder and BackupFolder to a temporary folder holding a fresh database, log in as admin, run MainMDI and close it from Shown, then assert that exactly one new Log row contains "User id:1 Closed by calling Close()" and that the backup .mdb exists. It should restore both folders afterwards.